Several dialogs each fill their ListViews with the same three steps: build a ListViewItem from column strings, attach the source object to Tag, and add it to the list. This dialog has its own private helper for it, and the others inline it. I want one shared way to add a tagged row, so the behaviour stays the same everywhere and is easy to change in a single place.

In this dialog the store, address and address-store lists are filled through a private static add(ListView, string[], object). It makes a ListViewItem from the columns, sets Tag to the record, and appends the item. Other dialogs repeat those same three lines inline: the store/Gs lists, the paged mList, the office list, the distance/pay steps, and the location list. Every caller later reads Tag back to find the selected record, so the rows have to be built the same way in all of them.

The local helper already has the right shape, so I'm moving it into the shared DialogHelper class as a public static addRow with the same signature, then deleting the private copy here. Making the helper public where it sits would tie unrelated dialogs to this one, so DialogHelper is the better home. The other files switch their inline code to the shared call. Behaviour should not change: the same columns, the same Tag object, the same append order. A test should fill a list and check that the item count, the column text and each item's Tag are the same as before.